The xUnit test names in the Cimg tests, like those in the Form1 tests, start with codes such as L1_, L2_, L3_ and L4_ (and P1_ to P13_ on the form side). The rest of each name already says what is checked, so the codes add nothing for someone reading test output. They also tie the suite to a numbering that may not mean anything to a newcomer. I want the names to read as plain descriptions of behaviour, with no codes in front, and with the same tests, assertions and coverage.

Each test method in CimgTests starts with a short code followed by an underscore, for example L1_ReadingAPhotoGivesA24bppCopyItsSizeNameDateAndThumbnail or L2_PlacesOutsideThePictureGiveZeroOrBlack. The codes appear to group tests by level or requirement, but the part after the underscore already describes the behaviour on its own. Form1Tests follows the same style with P codes, and one test, P1_P5_StartShows…, even carries two codes. That suggests the numbering is fragile and does not map one-to-one onto tests.

I could swap the codes for xUnit traits or categories so the grouping survives. Nothing in these files reads the codes, though. I want readable names, not a new classification scheme, so I am only dropping the prefix and leaving each remaining descriptive part unchanged. The [Fact] attributes and the test bodies stay as they are. The only risk is a name clash after stripping, and none of the resulting names in CimgTests collide. Form1Tests gets the same treatment so the suite stays consistent.

Form1Tests refers to members such as CimgTests.Photo, not to test method names, so the renames should not break those calls. Still, any test filter, script or document that selects tests by the old names needs a check and an update. No new test is needed. The existing assertions still pin down the behaviour, and the suite should still discover and run the same number of tests.